Several local variables in the variables-management automation layer have misspelled or inconsistently cased names, and that makes the code harder to read and search. The value read/write accessors in this file use a typo'd name, `originaltValueStore`. Other files have all-lowercase locals, a name that looks like a field (`m_project`), a doubled "YY", and a throwaway temporary. The names should be spelled correctly and follow normal camelCase, with no change at all to behavior, so that future maintenance and code review are easier.

In this file there are four accessor bodies, a getter and setter pair for the converted value and another pair for the source value, and each holds a local named `originaltValueStore`. The getters fill it from `ReadConvertedValue` or `ReadSourceValue` and pass it to `GetAxisValueStore`. The setters build it with `CreateAndConfigureConvertedValueStoreObject` or `CreateAndConfigureSourceValueStoreObject`, hand it to `RemoveUnusedSubValueStoresAndSetValue` inside a try block that maps any exception to a `ServiceException`, and then write it back. The stray "t" is only a typo. Renaming it to `originalValueStore` in all four places touches only local scope, so nothing outside the method can depend on the name.

The same cleanup belongs in the sibling files of the namespace. There I rename `ivdvariable` to `vdVariable`, `isvalid` to `isValid` and `valuearray` to `valueArray`. `mapYYAxis` becomes `mapYAxis`, since it guards the Y axis. `m_project` becomes `activeExperiment`, because it is a local holding the result of `GetActiveExperiment`, not a member and not a project. In one property I drop the `reval` temporary and return the cast expression directly. The cast chain stays exactly the same, so the returned object and the exception path for invalid objects do not change. I rename locals rather than touch any method or property names, because those form the automation surface that callers may bind to, and changing them would be a breaking change.

The one real risk is a missed occurrence or a new name clashing with an existing identifier in the same scope. Both would fail the build rather than change behavior. No new test is needed. The existing tests that read and write converted and source values, including the wrong-data-type error path, should still pass unchanged.